When a scaled signature is saved as an image, the bitmap comes out wrong. It holds only the top-left quarter of the ink at twice the size, not all of the ink as the view shows it. The saved image should match the displayed signature, scaled and rotated as on screen.

The image-saving code joins `_paths` into one path and computes bounds on those raw path coordinates. It offsets by the stroke width and sizes the bitmap from those bounds. Any scale or rotation held in `_matrix` is ignored, so after `Scale(2)` the bitmap is sized and cropped for untransformed ink and clips most of the scaled drawing. My fix is to transform the combined path by `_matrix` before measuring and offsetting, then map it back with `_invertedMatrix`, so the bitmap dimensions come from the displayed extent. I prefer this to rescaling the bitmap afterwards, which would blur strokes and still not handle rotation.

Nearby view issues need fixing too. The rotation translate should use `_viewPort.Y` and not `w`. Child `Layout` calls should take local coordinates (`r - l`, and 0,0 with width and height). The back-buffer clear should use `PorterDuff.Mode.Clear`. The test scales the ink box by 2, saves with `SaveSignatureAsImage`, and checks the decoded image is 222 by 162 with a black pixel at (2, 2).